The sign-up screen writes its trace lines under a catch-all "trace logs" tag, while the other Android views now log under tags named after the screen they belong to, in upper case. The project is being moved to that scheme. Until the sign-up fragment follows it, it falls out of step with the rest, and its lines are harder to pick out from other views' entries when someone reads the log file. The fragment should log under a tag for itself that matches the other screens. Stale imports in the file should also go, so the build stays clean.

Today the sign-up fragment calls App.Logger.WriteToFile with GlobalApp.LogTags.SIGNUPTRACELOGS.ToString() in every traced spot. These include OnCreateView, GetWritePermission, ShowEmailAccounts, ExitApp, the click handlers for terms of use, the password popup, the terms checkbox, the sign-up button and the forgot-password buttons, GetTandCAsync, ErrorMsgVisible, HideLoader, ShowEmailExistsPopUp, and the lifecycle overrides OnAttach, OnDestroyView and OnDestroy. The second argument is a short label naming the method or event, and the tag is the first argument. The tag is generic ("trace logs") rather than tied to this screen.

Across the Android views the log tags are being renamed into one upper-case scheme tied to the screen. LoginView becomes LOGINVIEW, Cashier becomes CASHIER, and the lobby activity's GameActivity becomes GAMEVIEW. The enum's names are probably being redone in the same pass. If so, the old SIGNUPTRACELOGS member may no longer be there, and this file stops compiling until it moves too. I still need to check the enum itself to confirm which members remain. The tag that fits the scheme for this screen is SIGNUPFRAGMENT. It names the fragment the same way LOGINVIEW names its activity.

I could keep the old name alive as an alias member pointing at the new value. That would avoid touching this file, but it keeps a second name for the same tag and weakens the point of the rename. I could also pull the tag into a private field and call ToString once, which cuts down repetition. But the other views keep the inline LogTags.X.ToString() form, and matching them keeps the files easy to compare. So I'll replace the tag at each call site and leave the method labels and the rest of each method exactly as they are. No control flow, no messenger subscription and no permission handling changes.

While in the file I'm dropping three imports that look unused here: Java.Util.Concurrent, Velvolor.Android.Adaptor and Android.OS.Storage. The file already aliases Thread to System.Threading.Thread. Fewer wildcard Java namespaces means less risk of type-name clashes, and the sibling files are getting the same cleanup. Before removing each one I'll confirm with the compiler that nothing in this file uses a type from it, since a leftover reference would show up only as a build error.

There is one side effect worth keeping in mind. Because the tag is written through ToString(), the text in the log file changes from the old name to SIGNUPFRAGMENT. Any script or person filtering logs by the old string will stop matching sign-up entries. That is expected with a rename, but it should be noted for whoever reads these logs. I also need to search the whole project for remaining uses of SIGNUPTRACELOGS, because other places may still use the old name.

For checks, the main one is that the Android project compiles once the enum and all call sites agree. Beyond that, a run through the sign-up screen should write entries tagged SIGNUPFRAGMENT for the same events as before: OnAttach, OnCreateView, the button clicks and OnDestroy. The method labels should be unchanged. A project-wide search should find no leftover SIGNUPTRACELOGS references.